The exchange book type lookup on this no-delivery screen can get stuck read-only. That happens whenever no settlement batch request is sent, for example when the list is already loaded or the date is empty. An empty date can also break parsing. It should stay editable unless a request is actually pending.

Right now `leExchBookType.IsReadOnly` is set to true before any check. The only path that makes the lookup editable again is a successful reply to the batch request. That request goes out only when `dtTransDt.DisplayText` is non-null, `ItemsSource` is null, and the parsed date is not before `StartDate`. In every other case the lookup locks with nothing pending to unlock it. Separately, the `!= null` guard lets an empty string through to `DateTime.Parse`, which probably throws.

I'll move the read-only assignment into the else branch, next to `ShowTimer = true`, just before the new `DayToDayServiceClient` is created. That way locking and the request always happen together. I'll also switch the guard to `string.IsNullOrEmpty`. Another screen has the same early lock, and it needs the same move. Tests should cover three things: the lookup stays editable when `ItemsSource` is already set, it stays editable for a date before `StartDate`, and an empty date neither throws nor locks.